Filtering inventory events by physical action should run inside the database query, as the order-status filters do. Today the match is an in-code predicate per document, so these lookups should become index-friendly while returning the same events.

When a caller passes a non-empty `actions` list, the repository currently adds a `Where` clause on `WpInventoryEvent.PhysicalAction`. That clause takes a C# lambda comparing each stored value against every action with a case-insensitive `string.Compare`. A delegate like this probably cannot be turned into a LiteDB expression, so the builder likely evaluates it document by document instead of using the store's own operators. The date-range parts are already plain `LessThanOrEqual`-style calls, and the order repository is moving its status-slug filters to `In` in the same way.

I'll use `queryBuilder.In` with each action wrapped in a `BsonValue`, and import LiteDB for that type. The empty or null case stays guarded by `IsNullOrEmpty`, so no empty `In` is ever built. One thing to watch: the old match ignored case, while `In` uses whatever collation the database has, which may be case-sensitive. A test should store events whose actions differ only in case and pin down which ones come back, alongside the date bounds.